Some pages show stale or empty data after navigation. TaskInfoPage, for example, reads its view model's properties only once, when its binding context is assigned. That happens before the view model's Init has loaded anything, so the page displays nothing useful. Pages should see the loaded data when they get their context.

Today the navigation method creates the page and picks a view model. It keeps the page's own BindingContext if it already has the right type, as EditTaskPage does; otherwise it resolves one from the container. It assigns BindingContext right away, hooks Appearing and Disappearing, and only then awaits viewModel.Init(parameter). A page that copies values out of its context at assignment time, like TaskInfoPage, never sees what Init loads, because nothing reads them again afterwards.

The simple fix is to await Init first and set BindingContext afterwards. I'm not adding change notifications to each page. Note that for EditTaskPage the context is reassigned to the same instance, which is probably harmless. Still worth checking is whether any page relies on having its context set before Init runs. A test should navigate to a page with a parameter and check that the context-time reads reflect the loaded values.